The cloud entry types are confusingly named. "Folder" really means the special system folders, such as home, and "Collection" means ordinary user folders. The names should say what they mean, so that folder display names and localized paths stay correct and the model is easier to read.

GetFolderDisplayName only translates an entry whose type is CloudEntryType.Folder, checking its Id against HomeId. Today that value means a special folder. The path builder splits tokens, gets the type with CloudEntry.GetTypeFromId(tokens[1]), and appends the translated special-folder name when the type is Folder. It keeps walking only while the entry is a Folder or a Collection, and breaks on anything else. The type enum is probably being renamed so that special system folders become SpecialFolder and ordinary folders, formerly Collection, take the Folder name.

The risk is that the rename is silent. Code that still says CloudEntryType.Folder keeps compiling but now matches user folders. So every use needs a look, not just whatever fails to build. Here I point the translation checks at SpecialFolder, and the walk-continue condition at SpecialFolder or Folder. Tests should pin that home still shows its translated name, that a path keeps going through user folders, and that it stops at the first entry that is neither kind.